When a camera lane is present, the rebuilt right-click menu restores every other permission item but never offers "重连相机" (reconnect camera). Operators therefore have no way to reconnect a dropped camera from the menu once a camera lane is seen. The rebuilt menu should include reconnect again.

Right now, when `hasCamera` is true, the code clears `dSkinContextMenuStrip1` and rebuilds it with the full permission set. That undoes the reduced menu a type 1 lane put in place. The comment says reconnect is left out, and the rebuild does end with "音量调节" and has no "重连相机" entry. So on camera lanes, exactly the ones where reconnecting matters, the option is missing. I'll add a "重连相机" item right after "音量调节". It gets the same name and text pattern and is wired to `ContextMenuStripClick`, like its siblings. I'll also update the comment to say reconnect is now included.

Putting it in this rebuild block, instead of adding it somewhere else, keeps all the items in one place and keeps their order fixed. `ContextMenuStripClick` probably already handles an item named "重连相机" through its name-based dispatch. That still needs a check: if no branch matches that name, clicking the item would do nothing. A test should rebuild the menu with a camera lane present and then confirm that "重连相机" is present and listed after "音量调节".